When Death shrinks one of my own small minions into the stash, the turn continues to Death's second shrink. At that point the stashed minion still counts as a previously activated minion on the board and shows in the deactivated candidates. Only minions still on the board should count there.

In ActivateCardBaseState, previous activations are mapped to each minion's newest form, meaning ReplacementMinion if it exists, otherwise TargetMinion. The list is filtered to this player's minions, and each one is matched to a live node by owner and ordinal. The match only requires that a node exists. A minion that a shrink sent to the stash still has a node with the same owner and ordinal, so it gets added to deactivatedCandidates even though it is off the board. That distorts the candidate set for the follow-up shrink.

The smallest fix is to require n.IsInABoardSpace in the same FirstOrDefault predicate. That handles "not yet made" and "stashed" with one rule. Trying to guess from the activation record whether the target left the board would be less reliable. I also need to reword the comment to cover both cases. A test should run A13Death on my own C03 minion: drop the minion on the stash, discard the card, and check that the proposed actions are the minion shrink followed by the card-to-Waste shrink.